The XML writers for these managed-object classes decide whether to emit read-only attributes by comparing the write option with a bare literal 0. That hides which option is meant and silently depends on the enum's numbering. Every class, including this one, should say outright that read-only fields belong to a full write. The comments should say the same, with the output unchanged for existing callers.

Right now WriteXml emits childAction, fp, lcOwn, modTs, numCerts and uid only when `option == 0`. Dirty writes, and any other option, skip them. The writable fields already compare against the named `WriteXmlOption.Dirty` member, so the literal 0 is the odd one out. A reader has to know that the full-write member is the zero value. If the enum were ever renumbered, these checks would quietly attach to the wrong option. The comments ("written only for option value 0") bake the same assumption into prose. I'll compare against the named All member instead, and I'll word the comments to match. I'm not adding a helper, because the named comparison is as short as the literal and reads the same way in every generated-style class.

The All member is probably the zero value, so output should not change, but I need to confirm that against the enum before relying on it. The same edit has to go into every class with this pattern. The uid branch keeps its extra condition on `xtraProperty.ContainsKey("Uid")`. A test should check three things. A full write emits each read-only attribute, including uid as 0 when it was never loaded. A Dirty write omits them all. uid is skipped when an extra Uid property exists.